The worker threads that stop the hardware on their own each carry a separate inline copy of the same "call Stop and keep whatever it throws for the caller" logic. One copy is in the acquisition thread and one is on the finite-length stop path. Having two copies means a later fix to one can miss the other. I want a single shared piece of code that does this, with no change in behaviour: exceptions from Stop are still recorded as thread exceptions and are not lost with the asynchronous invoke.

At present ThdAcquireData builds a local Action, stopAndKeepException, that calls this.Stop() in a try/catch. Any exception is wrapped in a JYDriverException("Inner Exception", e) and passed to _threadException.AppendThreadException. That local Action is probably used further down the loop when the thread has to stop itself. The finite-length branch further down, under Record.Mode == RecordMode.FiniteLength, builds an identical lambda inline and fires it with BeginInvoke(null, null) so the thread does not deadlock waiting on itself. Its comment even says it mirrors ThdAcquireData. The two bodies are the same, and keeping them in step depends on nobody forgetting.

I'll lift the body into a private instance method, StopAndKeepException, placed with the other private methods. In ThdAcquireData the local keeps its name but is assigned from a method group, so every existing use of stopAndKeepException, including any BeginInvoke on it, stays as it is. The finite-length path becomes new Action(StopAndKeepException).BeginInvoke(null, null). I'll shorten its comment and keep the deadlock note.

Passing the method group instead of calling it directly keeps the asynchronous invoke, which is the whole point on both paths. A direct call would risk the deadlock the comment warns about. Nothing about the wrapping message or the exception sink changes. A test should still show that when Stop throws during a finite-length run, the caller later sees it as a JYDriverException with the original as the inner exception.